Adding the home button fails with an exception when the device returns no home button list, or returns an empty one. A missing list should give a warning result instead of crashing, and an empty list should let the first button be added with id 1.

Right now the result of GetButtonRequest goes straight into VerifButtonId and then into the id computation. That computation starts with Contract.NotNull, so a null node fails there. It then reads methodNode.LastChild.FirstChild.InnerText, which dereferences null when the list has no children. I want a null node handled at the call site, where I can return an ActionResult with Status Warn, Name "add button home" and a message saying that no home button list came back. That is better than loosening the contract, because VerifButtonId probably also expects a real node.

For an empty list I use null-conditional access on LastChild and FirstChild. Convert.ToInt32 of a null string returns 0, so the id becomes 1. If the last child exists but has no first child, the id is also 1, which is worth knowing. Non-numeric text still throws. Tests should cover three cases: a null list gives the Warn result, an empty list gives 1, and "7" still gives 8.